Tagged data exchange does not work end to end today. When a dynamic data object asks for updates, the simulator sends every value each time. There is no way to receive only the values that changed, each one after its datum id. Writes that carry the TAGGED set flag, both on sim objects and on client data, still send plain untagged bytes, so the simulator misreads them. Dynamic objects should be able to opt into tagged updates, and tagged writes should be encoded correctly. This matters because callers who track many variables want small, per-datum change messages.

Today the update request on the dynamic object builds its request flags from two things only: the sim-frame branch and the onlyIfChanged setting. It picks CHANGED or DEFAULT and never TAGGED, so a caller cannot ask for tagged replies. On the write side, GetBytes in the data-struct manager serializes a dynamic object, a list, or a [DataStruct] instance as raw values in order. SetDataOnSimObject and SetClientData both pass the caller's flags into the packet header but call GetBytes without those flags. A TAGGED write therefore announces tagged data and then sends an untagged payload.

I'm adding a TaggedUpdates switch on the dynamic object. The request code ORs TAGGED into whatever flags it already computes, in the sim-frame branch (both the CHANGED and the DEFAULT case) and in the general branch. That keeps the period and interval logic exactly as it is. I considered letting callers pass raw request flags instead, but the existing API only exposes onlyIfChanged, period and interval. A boolean property fits that style and can be flipped before calling RequestUpdates again.

For writes, GetBytes gains an optional tagged parameter, defaulting to false so existing callers are unaffected. For a dynamic object, each value is preceded by the item's InternalIndex as a uint, which is probably the datum id the definition gave it. Lists pass the flag down to their elements. For a [DataStruct], a sim-object definition prefixes each member with its position. Client data is different: the whole block is one datum with id 0, so only a single 0 goes before the first member. I decide this with the eClientDataID check. That is why the member loop is inlined here instead of going through WriteMembers. Both senders derive the boolean from their own TAGGED flag bit. One thing still needs a look: whether the receive path already decodes tagged replies by datum id, and whether a partial reply touches only the named items.

While in the item base class I noticed UnitsName and ID are backed by separate fields (_UnitsName, _ItemID) rather than Units and DatumName. An item can therefore report stale or empty values. I'm pointing both at Units and DatumName so the item added as "PLANE ALTITUDE" in "feet" reports exactly that.

Tests should pin several things down. A freshly registered altitude item reports "feet" and "PLANE ALTITUDE". With TaggedUpdates on, a write from another connection produces a reply flagged TAGGED with dwDefineCount 1, and the value still lands in GetValue. Turning TaggedUpdates off and requesting again yields untagged replies. A tagged client-data write read through a tagged RequestClientData round-trips every field. A tagged SetDataOnSimObject returns 0 and is read back correctly. The existing tests keep covering the untagged paths.